When an image popup is opened without asset bundle info, it either fails because there is no loader to check, or it waits on a loader left over from an earlier image. It should show up promptly instead of erroring or waiting on stale loading state.

In SetAssetBundleImage, a null abInfo makes the method return early without creating a request manager, but abRequestManager keeps whatever it held before. The coroutine then calls SetAssetBundleImage and loops on !abRequestManager.EndLoading. If the field was never set, that dereference fails. If it still points at a previous manager, the loop polls that old load, which has nothing to do with this popup. I want the null-abInfo path to leave the field in a known empty state, and the wait to treat "no manager" as "nothing to wait for."

So I clear abRequestManager before the early return and add a null guard to the while condition. Either change alone is not enough: clearing without the guard just turns the stale case into a failed dereference, and the guard without clearing still waits on the old manager. The existing note still applies: a real load that never sets EndLoading will hang the popup, and this fix does not address that. A test should open the popup with null abInfo, both on a fresh instance and after an earlier load, and check that it appears without error.